When a scene's script refers to a prefab, the scene loader fills the field with the prefab asset, but that prefab comes back hollow. Whatever the prefab file holds beyond the parts its own scripts name is never built: its child objects, the scripts on them, and the links between those scripts. Any code that instantiates such a prefab gets an incomplete object. Prefabs referenced from a scene should be populated from their own file the same way a scene is, so that every object and script the prefab file lists is present and wired up.

Today `Build` takes the scene's root `GameObject` and a scene name. It walks `SceneFiles.Objects(sceneName)`, finds or creates each object along its path under the root, and adds every listed script with `AddComponent`. Each script's fields are then filled: fields ending in "Prefab" get the asset loaded from the prefabs bundle at `kPrefabsPath + FieldType.Name + ".prefab"`, and fields of a type from the same assembly get the first earlier script that fits. The loaded prefab is handed over exactly as the bundle returns it. Nothing fills in the objects its file describes, which is why it arrives hollow.

The scene-building walk already does everything a prefab needs, so I want to reuse it rather than write a second loader. I'll change `Build` to take a `Transform` root and a generic file name. The scene passes `scene.transform` and its name. When a prefab field loads an asset that is a `Component`, I call `Build` on that component's transform with the prefab's file name before assigning it. Because `scripts` is a local list inside each `Build` call, references inside a prefab resolve only to scripts from the prefab's own file, which is what I want.

One catch: the prefab's root probably already carries the script its type is named after, and the file may list that script again. Calling `AddComponent` unconditionally would give that object a duplicate. I'll switch to `GetComponent(type) ?? AddComponent(type)`, so an existing script is reused and only its fields are filled. The same guard makes a second build harmless when a prefab is referenced from more than one field, at least for scripts. Children should also not be duplicated, as long as the path walk reuses what `transform.Find` returns. If the loaded asset is not a `Component`, I leave it as it is today. `SceneFiles.Objects` must accept a name like "Foo.prefab" and return that file's objects. That probably needs matching work where `SceneFiles` lives, and I still need to check it.

Tests should pin down a few things. A prefab referenced from a scene ends up with the child objects and scripts its file lists. Same-assembly references inside the prefab point at the prefab's own scripts, not the scene's. The prefab root carries exactly one instance of its named script. Loading the scene twice, or referencing the same prefab from two fields, adds no duplicate scripts.